In the 2008 state tax PDF printer, the imported-page variables have names that no longer match the pages they hold. In the main return, the two pages of the K-1 form are called page51 and page52 and the cover page is called page1088. In the second routine, the cover page is called page51, the same name the first routine uses for a K-1 page. This makes the code hard to follow and easy to misuse when editing. Each variable should be named for the page it holds. The printed output must not change.

In the first routine, page51 and page52 are imported from readerK1, pages 1 and 2. page1088 is imported from readerCover, page 1. Next to them, pageA and pageB already take their names from readerAppA and readerAppB. The numeric names look like form or page numbers, but what they once meant is unclear. They are misleading now, because page1088 holds the cover template, not anything numbered 1088. In the second routine, page51 is imported from readerCover, so the same name means "K-1 page one" in one place and "cover page" in another. That is the real hazard. Someone copying a block between the two routines could add the wrong template and still get code that compiles.

I will rename the variables to say what they hold. page51 and page52 become pageK1_1 and pageK1_2. page1088 becomes pageCover in the first routine, and page51 becomes pageCover in the second, so the cover has one name across both routines. That also matches the pageA and pageB style. I considered renaming the readers or collecting the templates in a shared structure, but that is more change than the problem needs. The readers already have clear names, and the goal is only to remove the misleading names. page1 through page4 in the first routine and page1 and page2 in the second still point at pages of reader and readerAtt. I will leave them alone, since their numbers do not actively mislead the way page1088 does.

Each renamed variable is local to its routine. In the first routine it is used in the cover-page addTemplate call after document.newPage(), and in the two addTemplate calls inside the foreach over K1s that draws the two K-1 pages for each CK1_MA. In the second routine it is used in the cover addTemplate call that always runs, before the i106 null check. I need to update every use inside each routine and confirm no stray reference to the old names is left. The compiler will flag any reference I miss. I should also search the rest of the method bodies for another use of page51 or page1088 before finishing.

Behaviour should stay exactly the same: the same templates, the same order, and the same transforms (1, 0, 0, 1, 0, 0). A useful check is to generate both PDFs before and after the rename, with one or more K-1s and with i106 null, and compare page count and page order. The cover should still come first in both documents, and each K-1 should still produce two pages.